The constructors of the login bonus data types (item, navigation and campaign data) now take differently named parameters, and the loader in LoginBonusSystem still passes named arguments under the old names. For example, it uses itemName, itemCount, day and state for items, text and isReceived for navigation entries, and titleText, isTodayRecieveFlag and _itemDatas for campaigns. As a result the project no longer builds. The loader needs to call these constructors the way they are now declared. Every API field must reach the same data field as before, so the login bonus screen shows exactly what it showed until now.

The loader walks the API response and builds three kinds of objects. It creates a LoginBonusItemData per day, passing the image URL, name, value, the running countLoginDays and the computed gotten state. It creates a LoginBonusNavigationData per navigation entry, and then one LoginBonusData per campaign that wraps both lists. All three calls use named arguments. The constructor parameter names have changed elsewhere, so most of these labels are now wrong and the file does not compile.

I'll keep named arguments and only relabel them, rather than switching to positional calls. Several of these parameters are strings that sit next to each other, such as title, date and nokoriDay, or imageUrl and itemName. With positional arguments, a parameter reorder would still compile but silently swap values. The mapping itself stays the same. The item name goes to name, the value to value, countLoginDays to date, and result to gottenState. On navigation, the API's text goes to message, value to itemValue and recieved to isGotton. The labels must match the declarations character for character, including the isGotton and isTodayRecieve spellings, which look odd but are what the constructors are probably declared with. I should confirm that before building. I'm not fixing the API field misspelling recieved here, because that belongs to the response model.

Any other call sites of these three constructors, such as test fixtures or debug data, probably need the same relabelling, and I'll search for them. A test should feed a known response through the loader and check each output field against its source. It should confirm that the navigation message equals the API text, that item and navigation values carry over, that dates follow countLoginDays, that gotten states are right, and that campaigns keep server order.